Mask propagation through deeply nested scene objects has no test. When masked objects nest five levels deep, the innermost object should end up with exactly the maximum number of mask slots, its own mask first. A regression test should lock this down.

A MultiMaskTextureSceneObject probably gathers the masks of its ancestors into a MultiMaskModel. That model is stored in ProcessedCustomModels under MultiMaskModel.IntType, and its capacity is MultiMaskModel.MaxMaskModels. The case that matters is when more masks exist than the model can hold. With a root and four chained children, the innermost object has five masks in scope: its own plus four ancestors. The test name says the limit is four slots. If so, one ancestor mask has to be dropped. The object's own mask should stay at index zero rather than being pushed out by the ancestors.

The test builds the chain with AddChild and runs a single root.Update(Frame(1)), so propagation goes through the normal update path. It checks that ModelsCount equals MaxMaskModels and uses Assert.Same to check that MaskModels[0] is the innermost object's MaskModel. I compare against the constant instead of a literal so the test stays correct if the limit changes. I leave the choice of which ancestor gets dropped unchecked, because that order is not settled. No production code changes.